In ZoomController, CalculateCameraRotatedCenter copies its cameraYAngle parameter into a local angleY that adds nothing and makes readers wonder whether the two values differ. The method should read cleanly with the parameter used directly, and its result must stay exactly the same.

CalculateCameraRotatedCenter takes the camera's pitch from _transform.eulerAngles.x and converts it to radians. It builds a unit offset pointing down and forward, then rotates that offset's forward part around the vertical axis by cameraYAngle. Last, it scales the offset so that it meets the ground plane from the camera's height. The local angleY only holds cameraYAngle, so it is noise. It also hints at a conversion that never happens. cameraYAngle goes straight into Mathf.Sin and Mathf.Cos, so callers must already pass radians. Only the pitch is converted in this method.

I'll drop the alias and use the parameter directly. The arithmetic and the order of the x and z assignments stay the same, and z is still read before it is overwritten. So the behaviour is unchanged, including the division by Mathf.Abs(cameraCenterOffset.y), which is zero when the pitch is zero. A test should check that the returned ground point is unchanged for a few pitch and yaw pairs.